In the picking order view, once an order shows as not fully staged, it keeps showing that even after a reload where every line is staged. A network-error state from an earlier failed request also stays visible after a later request succeeds. Both should reflect the latest successful load.

Right now the reload path rebuilds ItemsGrouped and then walks every line. It sets IsFullyStaged to false when any line's fullyStaged is false, but it never sets the flag back to true. Its only true value comes from the constructor, so after one reload with an unstaged line, a later reload where every line is staged still reports the order as not fully staged. The fix is to set IsFullyStaged to true right before the loop, so each reload is judged only on its own lines. I'm not recomputing it with an Any() query after the loop, because the loop already visits every line to split the quantities. The stale comment describing the old behaviour has to change too. An empty result now means fully staged.

The success branch sets SuccessOnHttpRequest to true but leaves HasNetworkIssues and ServerResponseErrorMessage as the last failure set them. On success I clear HasNetworkIssues and reset the message to the default text. Tests should cover two things. First, a load with an unstaged line followed by an all-staged load should end with IsFullyStaged true. Second, a failed request followed by a successful one should end with HasNetworkIssues false.